In multiplayer, ships owned by other players end up in the wrong place on this machine, and they drift further once the universe origin (the UniverseTranslator's position) is anywhere other than zero. Positions should go over the network relative to that origin, and each receiver should place the ship relative to its own origin, so remote ships stay where their owners see them. The owning client should also read its own incoming sync data in step with everyone else. The networking syncer should also move into the VS namespaces that the rest of the project now uses.

The syncer is meant to send positions relative to UniverseTranslator.inst's origin, as its own comment says. Right now the write side adds the origin to transform.position instead of subtracting it, so the value sent is not origin-relative. The receive side in Update has a worse problem. It lerps the world position toward the relative syncedPosition and then adds the origin to the result. That adds the origin offset again every frame, so a remote ship with a nonzero origin comes to rest away from its place even when its synced data does not change. The fix is to subtract the origin when storing syncedPosition. Update should then lerp toward syncedPosition plus the local origin, and add nothing after the lerp. The lerp factor stays at Time.deltaTime / syncTimeout. Since Vector3.Lerp clamps, a long frame still snaps to the target.

OnDeserialize currently skips all reading when hasAuthority is set. The write order is position, rotation, velocity, angular velocity, and the owner still receives those bytes. If it leaves them unread, whatever reads from the stream next probably sees misaligned data. I'll drop the authority check and keep only the motor.rb null guard. That way the owner consumes the four values like everyone else. Its Update returns early on hasAuthority, so the values it reads don't move its ship.

The namespace changes from CYLARIA to VS for Networking, and the using lines change to VS.Ships and VS.Universe. Other code already refers to VS.Networking, so any remaining CYLARIA references still need a look. A test should set a nonzero origin, sync a stationary remote ship, and check that it settles at the sender's relative position plus the local origin and does not drift over many frames. A second test should check that an owning client reading its own sync data leaves later stream reads correct.